The meter cache is not reliable when several threads use it at once. Lookups, the lookup by IP address and removal touch the shared dictionary without coordination, so concurrent callers can see a half-updated collection or hit "collection was modified" errors. Worse, if building a meter fails, or its connection-status check throws, other callers waiting for that same meter block forever, and meter removal can spin indefinitely waiting for creation to finish. I want concurrent access to be consistent, and a failed creation to release everyone waiting on it, with the original error still reaching the caller that hit it.

Right now `GetMeter(MeterInitObject)` waits on `RemoveWait`, then lazily creates `meterDictionary` and checks it for an existing meter with no lock held. Only the in-flight bookkeeping in `meterCreationInFlight` and the final store of a new meter are guarded by `syncRoot`. A caller that finds creation already underway waits on the `ManualResetEvent` and then reads `meterDictionary[meterInit]`, again unlocked. The creating caller builds the `CalMeter` outside the lock. Then, under the lock, it takes the event, removes the in-flight entry, calls `ContextHardwareResponse.GetConnectionStatus`, stores the meter and sets the event. The IP-address overload enumerates the dictionary unlocked, and `RemoveMeter` enumerates and removes from it unlocked too.

There are two distinct problems. The first is plain unsynchronized access to a `Dictionary`. A writer storing a new meter while another thread reads or enumerates can corrupt the read or throw on enumeration. Two threads can also both see a null `meterDictionary` and each assign a fresh one, losing an entry. The second is failure handling. If the `CalMeter` constructor throws, the in-flight entry is never removed and the event is never set. Every waiter then blocks forever, and `RemoveMeter`'s loop on `meterCreationInFlight.Count > 0`, which sleeps 100 ms each pass, never exits. If `GetConnectionStatus` throws, the entry has already been removed but the event is never set, so the waiters still hang.

My approach is to take `syncRoot` around every touch of `meterDictionary`: the lazy creation and lookup, the waiter's read after waking, the enumeration in the IP overload, and the enumerate-and-remove in `RemoveMeter`. Reusing the existing lock keeps one ordering and avoids any chance of deadlock between two locks. I still want construction of the meter to stay outside the lock, as it is now, so a slow device doesn't serialize every other lookup. For failures, I wrap construction and publication in a try. In the catch, under the lock, it removes the in-flight entry and sets its event if the entry is still present, then rethrows so the caller sees the original exception. I also move the `GetConnectionStatus` call ahead of the removal of the in-flight entry inside the success block. That way, if it throws, the entry is still present and the catch cleans it up. `TryGetValue` makes the catch harmless if the entry is already gone.

On edge cases: after a failed creation, the waiters wake and look up a key that was never stored, so they get an exception rather than a meter. That path still needs a look to decide what those callers should see. Returning from inside a `lock` is fine in C#, since the monitor is released on exit. In `RemoveMeter`, removing during the `Keys` enumeration is acceptable only because of the immediate `break`, and that stays the same. The polling on `meterCreationInFlight.Count` in `RemoveMeter` is still read without the lock, and it will now terminate once a failed creation cleans up its entry.

Nothing else in the file should need to change. Callers of `RemoveWait` and `meterCreationInFlight` elsewhere probably deserve a check for unlocked dictionary access I haven't covered.

A test should make the meter constructor throw on the first attempt. It should confirm that a second thread already waiting on the same `MeterInitObject` returns instead of hanging, and that the first caller sees the original exception. It should also check that a later `GetMeter` retries creation, and that `RemoveMeter` doesn't spin forever afterwards. A second test should run many concurrent `GetMeter` calls, IP lookups and removals, and assert there are no enumeration exceptions and that each init object yields a single shared meter.